The transfer modules do not agree on how they compare a device's platform. The photo transfer item checks `OSPlatform.iOS` and `OSPlatform.Android`. Other modules use `OSPlatforms.Android_Phone` and `OSPlatforms.iOS_Phone`, or `MOBILEDEVICE_PLATFORM` values. With several enums describing the same thing, the checks drift apart and get harder to keep correct.

Photo transfer should test `DeviceInfo.OSPlatform` against the one shared platform enumeration that the rest of the transfer code is moving to. iOS and Android source and destination handling must behave exactly as it does today.

The photo transfer item reads `DeviceInfo.OSPlatform` in several places. When the destination is iOS it calls `TransferPhotoToiOS`; otherwise it calls `TransferPhotoToAndroid`. During single-file copy, only an iOS destination rejects extensions that `TransferUtils.IsSupportFile` does not accept against `PhotoManager.SupportFileExtensions`, and Android destinations take every photo. In the folder walk, `isiOSHost` and `isAndroidHost` come from the source device's platform, and in the per-file path `isiOSHost` does. All of these comparisons use an enum named `OSPlatform`.

The same property is being compared to `DevicePlatform` in the contacts, video, music and main transfer code. `DevicePlatform` lives in a namespace just called `A`, whose name is unclear but is what the other modules import. The platform property is probably being retyped to that enum, and in that case the `OSPlatform` comparisons here would probably no longer compile. Even if they did, leaving this file on a different enum keeps the split that causes the inconsistency.

I want the smallest change: import `A` and swap each `OSPlatform.iOS` and `OSPlatform.Android` for the matching `DevicePlatform` member, keeping every condition's shape unchanged. I could wrap the checks in helper properties such as "is iOS destination", which the repeated pattern invites. That would differ from how the sibling modules are being converted, though, and would widen the change for no behavioural gain. Any other platform value still falls to the Android path in the destination branch and counts as neither host, exactly as now. I need to confirm that `DevicePlatform` has `iOS` and `Android` members that mean the same thing as the old ones.

Other files that still reference the old enums need the same treatment, and anything that fills in `OSPlatform` on device info needs a look. Tests should pin down four behaviours. An iOS destination routes to `TransferPhotoToiOS` and an Android one to `TransferPhotoToAndroid`. An unsupported extension is marked `NotSupportCopy` for iOS destinations only. An iOS source builds the destination name from title and extension. Android and iOS hosts are detected correctly during the folder walk.